Table matching by network ID is too loose. When tables are dropped for a network, any table whose name merely begins with the network ID text is removed. So dropping network "N1" also wipes tables that belong to "N10". Reading folder tables has a related fault: the folder ID is cut at the first underscore. That leaves a leading underscore and breaks when the network ID itself contains one. Only the network's own tables should be touched, and folder IDs should come out clean.

Today both places list tables from sqlite_master with a LIKE pattern of the escaped network ID followed by "%". The drop routine then drops every name that comes back. LIKE '{0}%' is a pure prefix test, so "N1%" also matches "N10_…" and any other table that happens to start with those characters. Because LIKE also treats "_" as a wildcard, an ID that contains an underscore can match even more names. In the folder-reading loop, Substring(IndexOf("_")) keeps the underscore ("N1_F9" gives "_F9"). If the network ID contains an underscore, the cut lands inside the ID.

I'm keeping the LIKE query as a coarse candidate filter rather than rewriting the SQL. Escaping LIKE wildcards would mean adding an ESCAPE clause, and I'd still want an exact check afterwards. After the query, I skip any name that doesn't StartsWith(networkID + "_") under OrdinalIgnoreCase, which matches LIKE's case-insensitivity for ASCII. Once that guard holds, the folder ID is simply the rest of the name after NetworkID.Length + 1, so underscores inside the ID no longer matter. Both comments need updating to describe the new rule. Tests should cover these cases: dropping "N1" leaves "N10_F1" in place, an ID like "A_B" yields folder "F9" from "A_B_F9", and a mixed-case table name is still picked up. TranslationTableExists probably has the same looseness and still needs a look.